The server host can't yet serve user management. Its dependency container sets up the web host, the SQLite database, the timeline service and the startup services, but not the user service or what it needs. That covers user storage, the current-user context, multitenancy settings, teams, server roles, leaves, notifications, tag combination lists, assignments, screenshot diagnostics, password hashing, token generation and the licence seat limit. Resolving the user service from the running server, or from the test container, fails. User creation, activation and deletion should work end to end in the real server.

Right now the configurator registers only a few infrastructure singletons: KestrelWebHost as IWebHost, SqliteDatabase and TimelineService. The startup services follow in a fixed order. The user-service tests resolve IUserService from a server container. They then create users, unlock them and seed rows that users or tenants own, such as leaves, annual_leaves, notifications, server_role_users, team_members, assignments, timelines, leave_types and tag_combination_lists. None of the types behind those operations are registered yet, so resolution fails before any behaviour can be checked.

I'll register each of them as a SingleInstance, next to the existing ones and before the startup-service block, with a short comment that groups them. Most of them are stateless wrappers over SqliteDatabase, so one instance is correct. LeaveTypeDatabase and TagCombinationListDatabase are examples. The per-request parts don't hold state in the instance. UserContextScopeFactory keeps the current context in a static AsyncLocal. MultitenancySettings and TeamMembersChecker read the current user through IUserAccessor on each call. So they are also fine as singletons. I'll register UserContextScopeFactory once and expose it as IUserContextScopeFactory, IUserAccessor and IAuthorizationTokenAccessor. That way one component answers all three roles, rather than three separate registrations that only happen to share state. For the licence and seat handling I only need LicenseResolver and LicenseDataProvider in the container. I won't touch their logic here.

I also need IServiceProvider. I'll register it as an AutofacServiceProvider wrapping the resolving ILifetimeScope and mark it ExternallyOwned, so the container doesn't try to dispose the provider it hands out. Probably one of the user-service dependencies resolves some services lazily through it, perhaps to avoid a construction cycle. Adding that one registration is simpler than restructuring constructors. The file also needs using directives for the Server LeaveOfAbsence, AllowedLeaves, Notifications, TagCombinationsStore, Screenshots, Security, ServerRoles, Users and Users.Filtering namespaces. It needs Shared Multitenancy, ProductivityAndCategories.Settings, Security, Teams and Users as well.

One edge case: MultitenancySettings.TenantId goes through IUserAccessor.User when multitenancy is enabled. That property throws outside a user context. Tenant-scoped deletes must therefore run inside a scope created by the context factory. Every constructor dependency of the new types, such as GlobalAppSettings, also has to be resolvable from the container. Anything still missing will only show up when the tests run, so I still need to check that.

The tests should pin down a few things. IUserService resolves. A created user is built-in, has a lower-cased key and stays locked until activated. Deleting a user removes that user's rows in every owned table. Tenant-level data for leave_types and tag_combination_lists is removed for the right tenant only. Resolving IUserAccessor and IUserContextScopeFactory should give the same instance.